The statistics screen no longer works with the current car service. Its four tabs (short-term and long-term rentals, each with and without a driver) still call a car-service query that the updated service client probably no longer exposes, so the screen breaks. Each tab should load its rows through the same search query the order screens already use on the car service, and show the same results as before for the same filter. The completion handlers' names should also make clear which tab's statistics they fill, so they are easier to follow.

Each of the four query methods on this statistics form follows the same pattern. It sets the wait cursor, creates a SoapHeaderClass, and calls ServiceManipulator.SafeAsyncExecution against CarServiceSoapClient with GetAllInfoByCondistion(sopaHeader, strSql). A separate callback handles the result for each tab: CallGetAllInfoShortDriverByCondistion, CallGetAllInfoLongDriverByCondistion, CallGetAllInfoShortNotDriverByCondistion and CallGetAllInfoLongNotDriverByCondistion. Once the callback has bound the data, the grids' DataBindingComplete handlers take over.

The service references are being regenerated. Elsewhere, header types now have to be qualified per service (CarSvc, ArchivesSvc, ReserveSvc, CustomerSvc), which suggests the proxies changed shape. The order screen already queries CarServiceSoapClient with GetAllListForSearchCondistion(sopaHeader, strSql). That is probably the operation that survives, so I point all four statistics queries at it. I don't add a new service operation or keep a local wrapper that imitates the old name. The order form shows that the existing call takes the same header and SQL string arguments, so each call site changes in one place.

I also rename the callbacks to OnShortDriverStatisticsLoaded, OnLongDriverStatisticsLoaded, OnShortNotDriverStatisticsLoaded and OnLongNotDriverStatisticsLoaded. The old names repeated the service operation name, which is now wrong. The new names describe which tab they fill. The method definitions further down the file have to be renamed to match, or the TCallback constructions won't compile. I'll check that nothing else, such as a designer hookup, refers to the old names.

There are several things I still need to confirm rather than assume. The first is what the callbacks do with the result. They probably cast it to a DataSet and bind a table, so the new operation has to return the same type and the same columns the grids expect. The second is that GetAllListForSearchCondistion treats strSql the same way the old operation did, whether as a full statement or only a condition. If it differs, the SQL built for each tab has to be adjusted. The third is the unqualified SoapHeaderClass here: it may now be ambiguous between the regenerated service namespaces. If so, it needs the CarSvc qualification used in the order form. The last is what happens when the result is empty or the call fails. The wait cursor has to be restored and the grid cleared, not left stale.

A test should open each of the four tabs with a known filter and check that the row counts and columns match the expected data. It should also run a filter with no matches and confirm the grid is empty and the cursor resets. Finally, it should simulate a service failure and check that the form recovers cleanly through SafeAsyncExecution's error path.